The hint limits offer a Q sensitivity setting for lead AVR, just as for the other five limb leads. A Q limit for AVR is not wanted: AVR should have no Q limit at all. That means no field for it in the hints dialog, and nothing kept for it in the saved settings. The other four limits for AVR (ST negative, ST positive, T negative, T positive) and all limits for the other leads should stay as they are. Only this one meaningless setting should go.

Today MonForm1 holds one static int for each lead and limit, including Q_sens4, which defaults to 25. The settings name list lists all of them, so Q_sens4 is saved and loaded with the rest. The HintsForm builds a fixed 6 by 5 grid of NumericUpDown controls. Both the grid and the OK handler use a Veld helper that looks up a field by the name Limits[k] plus the lead number. Lead 4 is AVR in the Leads array. For AVR, I remove Q_sens4 from the field declarations and from the settings name list, so nothing holds or stores an AVR Q limit.

Once the field is gone, the dialog's reflection lookup returns null for that cell. Both the old Veld calls would then fail: reading the initial value and setting it on OK. I could keep the array and special-case lead 3, limit 0. It is simpler to look up the FieldInfo per cell, add a control only when it exists, and keep the FieldInfo in the control's Tag. OK then walks the NumericUpDown controls and writes each one back through its Tag. The fixed array and the Veld helper go away. The AVR row simply has a gap in the Q column.

Other places probably still read Q_sens4, most likely the code that checks Q waves against these limits. They need a look so that AVR takes no Q check rather than failing to build. I also need to check that loading an older settings file that still contains a Q_sens4 entry does not break when no matching field exists. A test should confirm that the hints form has no Q control for AVR and that it has controls for every other lead and limit. It should also confirm that OK writes the edited values back to the right fields.